The theme-reskinning loop in LevelManager names its array of sprite renderers `rerAy`, which is cryptic and makes the method harder to read. The variable should get a descriptive name so maintainers can follow the code more easily. Behaviour must stay exactly the same.

This method gathers every SpriteRenderer under `_structure`, including inactive ones. For each renderer it asks `MODManager.instance.GetMOD` for a texture that matches the sprite's name. When a texture comes back, it builds a new Sprite with a centred pivot and gives it the texture's name so the next theme can match it again. The logic is fine, but the local array is called `rerAy`, a name whose meaning is unclear. Anyone reading the loop has to work out what it holds. I'm renaming it to `renderers`, which says what it is.

This is a pure rename of a local variable inside one method, so nothing outside the method can depend on it. I'll update every use in the loop header, the lookup, the assignment and the name line together. I'm leaving `_tex` and the rest of the logic untouched so the change stays a readability fix only. No new test is needed beyond the project still compiling and themes applying as they did before.